When an extra activity's payment plan is changed, the old billing plans are removed before the new ones are written. If writing the new plan fails, for example because the new plan does not exist, students end up with no plan at all. They should keep their old plan, and the change should still report the error.

Today the plan-change method removes the old schedules with ProcessaRemocaoAtividadeExtra and returns early if that fails. It then calls GravaAgendamentoFaturacaoAtividadesExtra for lstNovos and returns that result either way. If the add fails partway, or for everyone, the removals are already done and nothing restores them. The elsewhere change to AplicarPlano makes this more pressing: a null agenda now throws "o plano não existe", so a missing new plan becomes a real failure instead of a silent no-op.

I could make removal and addition one transaction, but the two calls manage their own work, so I keep the order and compensate instead. When the add is not Ok, I work out which students actually got the new plan. For each distinct FkPlano in lstNovos, I ask apiAgenda.GetAgendasComPlano, filter by anoLetivo, and key the results as plan|student. I then re-add only the old entries whose counterpart is missing. This pairs lstAntigosParaRemover[i] with lstNovos[i], so the two lists have to stay index-aligned, which I should confirm where they are built. I return the original add error and ignore the restore's own result. A test should use a nonexistent new plan and check that the result is not Ok and that the old plan's lines are back.